The upgrade code GUID for the OblaLor MSI and the "sidecar-config.cab" file name are written out as raw literals in several places across the setup code, and elsewhere too. If one copy drifts or is mistyped, the checks for whether the MSI is needed or whether an old entry must be removed start giving inconsistent answers. Each of these values should be defined once and used everywhere, with no change in behaviour.

In RemoteSetup, NeedsMsi and Registered each pass the literal upgrade code "{7B2E9A14-6C31-4E58-A1D0-3F8C5B7E2104}" to Product.Related. NeedsMsi treats a count of zero as "install", and Registered treats a count above zero as "present". Both rely on the same string being typed identically. Two places also build the config path from the literal "sidecar-config.cab": the early check in NeedsMsi, and the remove-before-install branch that pairs a missing config with Registered(). Program, RightInstaller and SetupForm repeat the same literals. A typo in any copy would silently make that query return nothing. Nothing would catch it, because the COMException handlers only cover a COM failure in the query.

I'll refer to UninstallRun.UpgradeCode and Machine.SidecarConfigCab. Those are the home for these values, and other call sites move to them in the same pass, e.g. Program, RightInstaller, SetupForm. A local constant inside RemoteSetup would still leave the other copies free to drift. The values themselves don't change, so the true/false results and the COMException fallbacks behave as before. I still need to check that the shared constants hold exactly the same GUID and file name, braces included. A test should pin UpgradeCode and SidecarConfigCab to those exact values. It should also confirm that NeedsMsi returns true when the cab is absent.